The block layout code refers to block types by names that do not match the block kinds the editor actually works with. Examples are AddProductToMachine, CompareData, RangeDataTable, Execute_SubProgram and the Ladder_ prefixed names. Its own comments talk about Decision blocks, compare decisions and join triggers, so the names and the behaviour have drifted apart.

Each layout branch should key on the block kind it really formats: decision, compare, wait, enable, move, math, message and control. The layout code should then agree with the routing, rung-bus and painting code that handle the same blocks. That matters because a mismatch puts text in the wrong place, or drops it, for real blocks.

Right now the cell text layout branches on `targetCell.Block.Type` using member names that don't describe the blocks being laid out.

- The first-pass branch that builds input and output labels from `OutsideBlockDiList[0]` checks `AddProductToMachine`. The `else if` branch right after it casts `Block.Expression` to `CompareExpression` after checking `CompareData`, so it is plainly about compare blocks.
- The later switch has a case commented "Hack - Special spacing for Decision Bypass", yet it also keys on `AddProductToMachine`.
- The "Join Trigger" stacking of `InsideBlockOperatorList` heights keys on `Execute_SubProgram`.
- The text dispatch sends `Ladder_AssignTag`, `Ladder_MathOperation`, `Ladder_SendSMS` and `Ladder_ControlStation` to `Layout_MoveText`, `Layout_MathText`, `Layout_MessageText` and `Layout_ControlText`.

The names and the intent disagree, and the surrounding UI code uses yet other names for these blocks, such as Contact, Coil and StickyNote.

The fix is to key every branch on the block kind its body actually handles:
- The decision-bypass spacing and the input/output labels go to `Decision`.
- The compare expression handling and the fixed "is" and question labels at (140, 53) and (140, 237) go to `Compare`.
- The join-trigger stacking goes to `Enable`.
- The vertical re-centring of the title when there are no expressions goes to `Wait`.
- The four text layouts go to `Move`, `Math`, `Message` and `Control`.

I could add alias members to the enum, or cast numeric values, to keep the old spellings compiling. That would keep two vocabularies alive and leave the layout code still reading wrong. Using the same names as the grid-building, bus-painting and drawing code is cleaner.

The other UI files have to move to the same names, so the type checks agree everywhere:
- The cell grid's skip of sticky notes becomes `Note`.
- The rung vertical-bus logic uses `RungEnd`, with `Decision` / `NoOp` / `Compare` getting the right bus and `Control` / `Message` / `Move` / `Math` getting the left-block handling.
- The drawing code uses `Anchors.None` where it used `Anchors.Invalid`.

There are some edge cases to watch. Each switch must still have distinct case labels after the renaming, or it won't compile, and every mapping has to be one-to-one. The comment beside the vertical re-centring still names RangeDataTable, so it probably needs updating to match `Wait`. I also want to confirm that nothing else in the project still uses the old spellings.

Tests should pin down these behaviours:
- A Decision block gets the input and output labels and the bypass spacing.
- A Compare block gets the "is" and question labels at exactly (140, 53) and (140, 237).
- A Wait block with no expressions gets its title centred vertically, and other block types do not.
- An Enable block stacks its operator rows.
- Move, Math, Message and Control blocks each reach their own text layout routine.